When a ball leaves the Intro state, it can stay in the wrong setup: its collider may be disabled or set as a trigger, or it may sit on the wrong layer. Balls that move on from Intro should collide and act like normal balls. Also, `SetLocalPosition` records a wrong `lastPosition` when the ball has a parent transform.

Right now, the cleanup in `SetState` for the old state only handles Pickup. Pickup cleanup turns dropping off, makes the sphere solid again and puts the object back on the "Ball" layer. Intro has no cleanup at all. If Intro disables the sphere or changes its trigger flag or layer, a ball that goes from Intro to Moving keeps those settings and does not collide properly. I'll add an Intro case to the same cleanup switch. It re-enables the sphere, clears `isTrigger` and restores the "Ball" layer. Because cleanup runs before the new state's setup, the new state can still override any of this. I'll update the summary comment to cover Intro as well.

Separately, `SetLocalPosition` stores the local vector into `lastPosition`. Elsewhere this is probably compared with world positions, so with a parented ball it is wrong. I'll store `transform.position` after setting the local position instead. For the test, I'll put every pooled ball in Intro, launch a multi-ball shot, and check that each ball in the Moving state has an enabled, non-trigger sphere on the Ball layer.